The header-parsing loop in the ZYGO protocol reader stores the result of splitting each header line in a variable called `h`. It is then indexed many times, in comparisons and in values added to the headers dictionary. The one-letter name makes the loop harder to read and review, especially next to the other short locals nearby. Please give that variable a descriptive name so the code explains itself. Parsing behaviour must not change at all: the same headers are recognised, matching stays case-insensitive, and the values stay trimmed.

Today the loop reads header lines until it reaches a blank one. It splits each line on `ZYGO.headerDelimiter` with empty entries removed and keeps the result in `h`. When exactly two parts come back, it compares `h[0]` case-insensitively against ContentLength, MaxVersion, TenantID (only when `protocolVersion` is not `ZygoV1`), ErrorCode, Description and MaxBodySize. Each match adds the trimmed `h[1]` to `headers`, and for the content length it also tries to parse `bodyLength`. There is no bug here. The problem is that `h` is opaque, and it is read more than a dozen times across these branches.

I'm renaming it to `headerParts`. That says what the array holds, the pieces of one header line, and reads clearly next to `header`. I considered a larger cleanup: the repeated `ToLower().Equals` blocks could become a lookup table or a switch, and `string.Equals` with an ordinal-ignore-case comparison would avoid the allocations. Either of those changes matching semantics or structure, though. For example, `ToLower` is culture-sensitive, and a table changes how duplicate keys behave with `headers.Add`. I'd rather keep this a pure rename with zero behavioural risk. A restructuring can follow on its own if anyone wants it.

The variable is local to the loop body, so nothing else in the file or project should refer to it. I still need to make sure every use inside the loop is updated and that no other local is already called `headerParts`. Edge cases stay exactly as they were. Lines that split into anything other than two parts are ignored. A repeated header would still throw from `Add`. TenantID stays gated on the protocol version. Existing tests for parsing headers should pass unchanged. If there aren't any, a test should pin down that mixed-case header names are recognised, that values are trimmed, and that TenantID is skipped under `ZygoV1`.